The business wrapper for this table does not expose the send mode, mixed-payment flag, balance-payment amount or tax fee that the underlying model carries. Callers therefore cannot read or set these values through the wrapper. They should be reachable the same way as the existing fields.

This class is a thin business-logic wrapper. Each column is surfaced as a property that forwards get and set to base.PropertyObject. The model probably already has SEND_MODE, MIX_PAY, BALANCE_PAYMENT and TAX_FEE, since the sibling wrappers are gaining pass-throughs for new model columns such as SALEADDRESS_CODE, MEMBERADDRESS_CODE and DUTY_PARAGRAPH. Here those four are missing, so any caller that needs them would have to reach into PropertyObject directly. I will add plain forwarding properties next to the others, just before the Delete section, and keep the model's nullable types: int? for SEND_MODE, short? for MIX_PAY, and double? for the two amounts. Nulls pass straight through, with no defaulting.

I still need to check that Model and the service contract declare these members with exactly these types, or the code will not compile. I also need to check whether the matching interface expects them. A test should set each property on the wrapper and confirm that PropertyObject holds the same value, including null, and the reverse.